Many WMS and related Web API controllers, including the sales outbound, return, suit, check-scan and check-submit actions, decide that a service call failed by comparing the result's Status with the bare number 0. Readers have to know or guess that 0 means failure, and the check is scattered across many actions. The failure test should say in plain terms that the service reported failure, and it should be written the same way in every controller. Behaviour must not change: a null result or a failed status still aborts the action with the service's message.

Every action in this controller wraps a service call inside TryProcess. It awaits a result from SaleOutStockSubmit, SaleInStockSubmit, the two suit variants, SaleCheckScanSourceBill, SaleCheckScanCode, SaleCheckTemporaryStorage or SaleCheckSubmit, then throws O3AppException with result.Message when result.Status == 0, and fails with a NullReferenceException on result.Message when the result is null. The same literal-zero test appears in the other WMS controllers and in the WIPBarCode controller. It works, but "0" says nothing about what it means, and the nearby comments have to keep explaining that zero is failure.

The domain already has a status type for these results, RetStatus. Because a literal 0 converts implicitly to any enum in C#, Status is probably already typed as RetStatus, and the old comparisons have been matching its zero member all along. So the fix is to compare against RetStatus.Failure by name. Before I change every site I still need to confirm that Failure really is the zero member. If it is not, the rename would quietly change which results count as failures. I prefer this to adding an IsSuccess-style helper on the result or pulling the check into a shared method. Both would be larger changes touching the service layer, and the aim here is only to make the existing condition readable and uniform. Any controller whose file does not yet import the namespace that holds RetStatus needs a using directive. The WIPBarCode controller is one of these, since it has to pull in the WMS model namespace.

The null branch keeps its current shape in every action. In this controller the throw reads result.Message directly, while several other controllers use p?.Message. That difference exists today, this rename does not touch it, and it deserves its own follow-up rather than being folded in here. The comments that talk about a "zero Status" will be slightly out of step with the code. They still describe the same behaviour, so I leave them for now.

A test should pin the contract to the enum value. A stubbed service returning a result with RetStatus.Failure and a message should make each action produce an error that carries that message. A result with a non-failure status should let the action continue and return its data as before. It is also worth checking that RetStatus.Failure has the numeric value 0, so that later reordering of the enum cannot flip the meaning of these checks without anyone noticing.